Groups created through the file import wizard get no time computed by the Time Server, unlike groups created on the Groups screen. Imported groups should be created the same way as screen-created ones, so that time calculation works for them.

Right now the Groups branch of the import builds a bare WtGroups, sets RecordStatus to 1, maps the row's fields and calls Insert inside the import transaction. That writes only the group row. The Groups screen starts a new group with GroupRules.New, and its Save also writes the group_template rows. The Time Server computes no time for a group without those rows, so imported groups are silently incomplete.

I could write the template rows directly here, but that would duplicate logic the rules layer already owns and would drift from it. Instead I start the object with GroupRules.New. I keep the field mapping and Insert as they are, store the returned identity in GroupRules.m_dLastUpdated, and then call GroupRules.UpdateGroupTemplates with the same connection and transaction. That keeps everything atomic with the row insert, and I should check that UpdateGroupTemplates honours sqlTran. Whether it actually depends on m_dLastUpdated for the new id is probably the case, but it still needs a look. A test should import a group file and assert that group_template rows exist for each new group.